In the MN08000 device code, caught exceptions are logged with the trace type TraceType.Exception. The other device modules log caught failures as TraceType.Error. These failed opens, closes and sends should be logged the same way, so that log filtering and monitoring pick them up consistently.

In this file, each catch block that logs calls LogSender.SendTraceLog(TraceType.Exception, ex). That covers the two open paths, which try a close, reset _isOpend to false and return false, and also the two methods that only log. Newer device code, such as the NMS803 board class, sends the same kind of failure as TraceType.Error. So MN08000 logs under a different category from the rest. The fix is to switch the trace type at each of these call sites. The control flow stays exactly as it is: open still sets _isOpend to false and returns false, and the empty inner catch stays. I'm not introducing a helper because the calls are one line each.

The sibling MN08000 file needs the same switch. It also has a listener loop that only stops the listener and sets evt on success. That cleanup should move into a finally block, so a thread that dies on an exception still releases waiters. A test should check that a failed open returns false, clears _isOpend, and logs at Error level.